Filtering products by category and department returns the wrong set of product IDs. It does not return only products that belong to the selected categories and departments. Any product with a category row can come back as long as one matching category exists. Choosing a manufacturer in the facet search also has no effect on this list, because the manufacturer is accepted and then ignored. The product ID list should contain only products linked to the chosen categories and departments. When a manufacturer is given, it should contain only that manufacturer's products, so facet counts and results match what the user selected.

Today GetProductIDListByCategoryDepartment builds a SELECT DISTINCT pc.ProductID over comma-joined tables. With both ID lists non-empty these are Product p, ProductCategory pc, ProductDepartment pd, Category D and Department DD; otherwise just p, pc and D. The only conditions come from CreateCategoryDepartmentQuery with the "D." prefix. Nothing ties p to pc, pc to D, or pd to p and DD, so the query is a cross product. Every ProductID in ProductCategory passes once any category row matches the ID conditions. In the repository wrapper, manufacturerID is also dropped before it reaches this method.

I'll keep the comma-join style rather than rewrite the FROM clause as explicit JOINs, because CreateCategoryDepartmentQuery is probably shared and expects that shape. I'll append a link string after its output: p to pc and pc.CategoryID to D.CategoryID always, plus p to pd and pd.DepartmentID to DD.DepartmentID only in the branch that adds the department tables. The link string starts with AND, so I still need to confirm that CreateCategoryDepartmentQuery always emits a WHERE clause. I also need to check which columns it references with "D." when departments are given.

The method gains a manufacturerID parameter. It adds p.Manufacturer = @ManufacturerID only when the value is non-empty, and passes the value through DataAccess.CreateParameterString. I still need to check that this creates the parameter under the @ManufacturerID name and fits with paramList. The repository wrapper must forward manufacturerID. Tests should check that a product outside the selected categories or departments is excluded, that a manufacturer filter narrows the list, and that a null or empty manufacturer leaves the list unfiltered.